The socat pair behind the serial-port test rig is only killed when the test process exits. Test classes that share it can run in parallel or outlive it. The pair should be torn down once every test class that uses the port has finished, and those classes should not race one another on it.

Today StartPair launches socat to link Link and FarLink, then hooks AppDomain.CurrentDomain.ProcessExit to kill it. That relies on the test host raising ProcessExit, which probably does not always happen cleanly. It also ties the pair's lifetime to the process and not to the tests that use it. Meanwhile StartTests, CardTests and ReadTests each talk to the same port. xUnit runs separate classes in parallel by default, so they can trip over each other on the shared far end.

I'm dropping the ProcessExit handler. In its place goes a nested Rig.PairEnd fixture whose Dispose kills Pair when it hasn't already exited, wired through a "Port" CollectionDefinition as an ICollectionFixture. Each of those three test classes gets Collection("Port"). That serializes them, and xUnit disposes the fixture once the collection is done. The HasExited check covers socat having died early. Disposing it shouldn't crash. Pair is probably the shared, lazily started process, so that still needs a look. A test should check that socat is gone after the collection finishes.